Several identifiers in the FPS.Entities light-flare class and in related networking and player code are misspelled, for example the array of flare positions is named "chrona" instead of "corona". This makes the code harder to read and search. The wanted outcome is correctly spelled names throughout, with behaviour left exactly as it is.

In this class the flare anchor points live in a public Vector3 array called chronaPositions. LoadContent sizes it to model.Meshes.Count and fills each entry from the translation of the mesh's parent bone in modelTransforms. Draw then transforms each entry by worldMatrix and passes it to lightFlares[i].Draw. The word meant is "corona", so I'm renaming the field to coronaPositions. I'm renaming it rather than adding a correctly spelled alias, because an alias would leave two names for the same data.

The other spelling fixes belong to the same cleanup: positon, chaingGun, footPrintElapedTime, pckupId, Orentation, the doubled "SessionSession" event name, and shotByte. Because the field is public, anything outside this class that reads chronaPositions has to change as well, and I still need to search the project for other uses. The event rename in the LIVE class carries the same risk for any external subscribers. None of this changes logic or data: the array length, its contents, the one-flare-per-mesh indexing and the isOccluded gate on drawing all stay the same. So there is no new behaviour to test. The real check is that the project builds with no stale references, and that flares still draw where they did before.